The certificate picker in the signing form can show a result that does not belong to the chosen certificate, and can leave approval on when it should be off. If the user switches certificates while a check is running, the result shown is for the earlier one. A certificate that OCSP reports revoked can still end up shown as valid and approvable. A failed check or a missing template file can crash the form. The logo preview can also break. The status and the approve button must always match the certificate currently selected, so that only a confirmed certificate is used to sign.

Today, changing the combo selection assigns selectedCert. If the worker is already busy, the handler only calls CancelAsync. DoWork never reads CancellationPending, so the running check finishes for the old certificate and its status lands on screen. The completion handler then draws the preview for the new selectedCert, so the label and the preview disagree. Nothing turns btnAproove off when the selection changes, so a Valid result for the previous certificate leaves approval enabled for the new one. The INVALID branch of checkCertificate also never touches the button, so it keeps whatever state it had before.

Cancelling does not fit, because the work is a chain of blocking verification calls that never looks at CancellationPending. My plan is that a new selection always turns approval off and shows the spinner, and only starts the worker when it is idle. DoWork loops: it takes selectedCert, checks it, and checks again if selectedCert changed in the meantime. The loop is simpler than trying to restart the worker from its completion handler. Because an earlier pass in the loop can still deliver a Valid result, the Valid branch enables the button only when the certificate it checked is still the selected one. That comparison runs inside the Invoke, on the UI thread, where selectedCert is written. It is a reference comparison against the same objects taken from signingCerts, which is what I want. The INVALID branch disables the button explicitly.

The revocation chain has a real hole. When OCSP returns anything other than VALID, including REVOKED, the code falls back to CRL and then to the LocalTime check. That last check can return VALID with the orange "could not check revocation" message. So a certificate that OCSP or CRL has reported revoked can still become approvable. Each fallback should run only when the previous result is neither VALID nor REVOKED. That way a revoked answer reaches its own branch and keeps approval off.

RunWorkerCompleted ignores e.Error. If checkCertificate throws, the spinner may stay visible and the button keeps its old state. I will log the error through _logger, hide picLoading, show the could-not-check text, and disable the button. The completion handler also passes the result of LoadContentTemplate straight to ShowLabel. LoadContentTemplate returns null when the template file cannot be read, and ShowLabel then throws on temp.Name. I will skip ShowLabel when the template is null, so the preview keeps its previous text.

Both logo previews call Image.FromStream inside a using block, and then the stream is disposed. GDI+ can need that stream for the whole life of the image. Wrapping the result in new Bitmap gives the picture box an independent copy. The other form with the same selection and worker pattern, the refresh button, and the template editor's logo handling probably need the same treatment, so I will make those consistent too.

Tests should check these cases. Switching from certificate A to B mid-check ends with B's status, and the button is enabled only if B is valid. An OCSP result of REVOKED shows the revoked state and never the orange fallback. A verification that throws leaves approval off and the spinner hidden. A missing template file does not crash the completion handler. The logo still renders after its source stream is disposed.